In the CMMB adjacent channel power measurement, pressing the Limit Test softkey under Meas Setup should turn the measurement's limit test on. There is no test pinning this down, so a broken key binding could go unnoticed. Users rely on this key to enable pass/fail checks.

The presentation tests already drive a Session by view container name, press hard and soft keys, and read result values. The CMMB ACP view, opened through "CMMBAcprViewContainer", has no coverage for its Meas Setup menu. I want to confirm that the "Limit Test" softkey really reaches the underlying AcprMeasurement's LimitTest parameter and does not stop at a menu entry that isn't bound to anything.

I'll cast session.Measurement to Agilent.SA.Measurements.Acpr.AcprMeasurement and read LimitTest.Value directly. That is a stronger check than inspecting softkey labels. The test first asserts that the limit test starts off, so a default of on can't give a false pass. It then presses MeasSetup and the softkey, asserting that PressSoftKey returns true, which shows the key exists in that menu. Last, it checks that LimitTest.Value is now true. The cast will fail loudly if the container builds a different measurement type, which is also worth catching. Toggling back off is left out and belongs in a separate case.